The creature spawned by the magnetic beacon ability always expires after a fixed 7.5 seconds, whatever duration the ability is configured with. Its lifetime should follow the ability's own configured duration, so that tuning or upgrading the ability actually changes how long the beacon stays.

Right now, after `battle.SpawnEnemy` returns a non-null creature, the ability gives it a `TimedLifeStatusEffect` built from the literal 7500. It also applies an HP stats effect scaled by `HpBonusMultiplier` and fully heals the creature. Because of the literal, the duration value the ability already exposes as `DurationInMs` has no effect on the beacon. The HP bonus uses a configurable member, but the lifetime does not, which is an inconsistent pattern. The fix is to pass `DurationInMs` into the timed-life effect, the same way `HpBonusMultiplier` is used. That keeps a single source of truth instead of adding a second knob.

I should check where `DurationInMs` is defined and what value it probably holds by default. If it is not already 7500 for this ability, existing balance changes, so any data or config for this ability needs a look. The stats effect's 1000000 duration stays as it is, since the timed-life effect governs removal. A test should spawn the beacon with a non-default `DurationInMs` and confirm that it expires at that time rather than at 7500 ms.